The VerticleMove component moves its object sideways: it bounces x between 0 and 3 on Time.time and ignores y. A vertically moving platform or target is wanted. It should travel up and down at a set speed between a low and a high height, keeping its x and z.

Today Update overwrites x with Mathf.PingPong(Time.time, 3.0f) and copies y and z back unchanged. Despite the component's name, the object slides horizontally over a fixed range from world x 0. Its placement is ignored and nothing can be tuned. I want y to move instead. It should use fields the component probably already declares: Speed, LowY, HighY, a direction sign and a working y. PingPong is tied to global time and a range starting at zero, so I step y by sign times Speed times Time.deltaTime.

Each frame starts from the current position. At HighY or above I clamp to HighY and set sign to -1. At LowY or below I clamp to LowY and set sign to 1. A start outside the range snaps to the nearer bound. The scene values need checking, and sign must start nonzero. A test should pin clamping, reversal at both bounds, and unchanged x and z.